Opening an existing entry in the entries form breaks when its supplier's customer id is larger than a 16-bit number can hold. Ids like 40000 can exist in real dossiers. The entry should open and show its supplier code like any other entry.

When the supplier of an entry is loaded, the code reads the customer row and stores custid in referenceSearch.RefNum through Convert.ToInt16. Any id above the Int16 range makes that conversion throw an overflow, so the entry open fails partway and the supplier fields set after it are never filled. The fix is to convert with Convert.ToInt64. I'd rather widen to 64 bits than to Int32 so that the conversion is never the limit again. RefNum's declared type probably has to accept a long, and I still need to check it and any other places that read it or narrow custid the same way.

For the test, I'll reuse the existing expense scenario and update the supplier FOUR1 to custid 40000. I'll also point entries_items.entrsupid at 40000 so the entry still links to that supplier. After opening the entry, I'll assert that txtSuppCode reads FOUR1 as well as the amount.